The command wiring in the algorithmic stock view model goes through a layer of On-prefixed wrapper handlers: OnStrategyProviderChanged, OnQuoteCodeSelected, OnDelete, OnOK, OnApply, OnCancel, OnBasketSet and OnSelectedAll. That makes it hard to follow what each button actually does. OK and Apply are also wired to separate handlers, even though both are meant to confirm and submit the entrust. Each command and the select-all toggle should invoke the real operation directly. OK and Apply should share one submission path, and that submission should run asynchronously without blocking the UI.

Right now every ICommand in the commands region builds a DelegateCommand around an On-prefixed method. The IsSelectedAll setter passes OnSelectedAll to SetValue as its after-store callback. OKCommand and ApplyCommand go to two different handlers, OnOK and OnApply. From this class alone I can't say whether those differ in anything beyond a thin wrapper. That needs a look before I drop them. What I want is one submission routine that both buttons use.

My plan is to point each command straight at the method that does the work. StrategyProviderChangedCommand goes to OnSelectedStrategyProviderChanged and StrategyInfoChangedCommand to OnSelectedStrategyChanged. QuoteCodeSelectedCommand goes to NewStock, DeleteCommand to StockDelete, CancelCommand to Cancel, and BasketSetCommand to Basket. IsSelectedAll's callback becomes SelectAllStockInfos. OK and Apply both become async lambdas awaiting ConfirmEntrust. I considered keeping OnOK and OnApply as one-line forwarders, but that keeps exactly the indirection I'm trying to remove. Wrapping the awaited call in a lambda is the least invasive way to feed an async Task method to a DelegateCommand that expects a synchronous Action.

There are edge cases. An async lambda passed as an Action is effectively async void, so an exception thrown inside ConfirmEntrust won't come back to the command. It probably needs its own handling inside. Double clicks can also start two submissions at once unless ConfirmEntrust guards against that. SetValue still stores the value before calling the callback, so SelectAllStockInfos will see the new IsSelectedAll state. The summary comment above IsSelectedAll still names OnSelectedAll, so it needs a look. Every target method has to exist with a signature DelegateCommand accepts, so the rest of the class has to change too. The old On* handlers can go once nothing else refers to them.

A test should pin down three things. Executing OKCommand and ApplyCommand both reach the same confirm logic. Toggling IsSelectedAll updates the selection of every item in StockInfos using the new value. Delete, Cancel and BasketSet each still trigger their own operation.